The date-time picker control in the xwDateTimePicker.DateTimePicker namespace works, but several of its private names are misleading or meaningless, which makes the code hard to read and maintain. The month-calendar field carries a "skin" prefix that has nothing to do with what it holds. The back-color event handler names its parameters in an odd way. The paint code uses names like x, y and "splitterCharWidth1" for the brushes and for the separator widths. I'd like these renamed to say what they are, with no change in behaviour, so the layout and drawing code is easier to follow.

The control holds its popup calendar in a private field named _skinMonthCalendar. It is created in txtYear_MouseDown when the dropdown opens, wrapped in a ToolStripControlHost, and set back to null once the dropdown handling is done. Nothing about it relates to skinning. The field is an xwMonthCalendar, so I'll call it _monthCalendar and update the three places that touch it: the creation, the host wrapper and the reset. It is private, so nothing outside this class can refer to it. Still, I should search the rest of the project for the old name in case a partial class or designer file uses it.

The constructor subscribes BackColorChanged with a lambda whose parameters are named (e, l). That compiles, but it reads as if e were the event args when it is really the sender. The lambda ignores both and just calls RefershBack. I'll name them (s, e) to match the usual sender/args convention and the (s1, e1) style already used on the dropdown's Closed handler. I'm leaving the misspelt RefershBack alone because it is a method name, and renaming it would spread past this cleanup.

The paint override measures two strings to space the text boxes. The widths are called splitterCharWidth for "-" and splitterCharWidth1 for ":". The "1" suffix hides the fact that one width is for the date separators and the other is for the time separators. Renaming them dashCharWidth and colonCharWidth makes the positioning read correctly: txtMonth and txtDay sit one dash width past the preceding box, and txtMinite and txtSecond sit one colon width past theirs. The fixed 10 px gap between txtDay and txtHour stays as it is, and so do the margins of 10 and the final Width calculation.

In the drawing block, the brush that fills the rounded path with BackColor is called x, and the brush that draws the separators in txtYear's ForeColor is called y. These become backBrush and splitterBrush. The first is already scoped by a using block. The second is disposed by hand at the end of the try. I could move it into a using as well, but I'm keeping this purely a rename and leaving the disposal pattern as it is. There are also odd spots, such as the "+ +" before txtHour.Bounds.Right and the secedStart variable that is always 0. Both are harmless, so I'll leave them.

Edge cases are minimal because this is a rename only. The risks are a typo that binds to a different variable, or a missed reference that would fail to compile. The lambda is the one spot where the renamed parameter e could shadow something. The lambda body doesn't reference e, and the constructor has no parameter named e in the lines I'm editing, but I'll confirm that the enclosing scope doesn't declare e, because C# would reject a conflicting lambda parameter name.

Testing means showing the behaviour is identical. The control should build, and clicking the year box should still open the calendar dropdown and release it on close. The boxes should line up at the same positions, the "-" and ":" separators should be drawn at the right edges of year, month, hour and minute, and the background should repaint when BackColor changes. A screenshot comparison before and after at a couple of fonts would pin down the layout.